In SurveyTests, the helper that builds an MgCoordinateSystem from a code is a static method named `System`. Inside the class that name shadows the `System` namespace. Any fully qualified reference such as `System.Math` or `System.Linq` in these tests probably resolves to the helper instead and fails to compile. It also reads as a reference to the namespace. The helper should get a name that does not clash, the tests that use it should keep passing, and their behaviour should not change.

The test class has a one-line static factory, `System(string code)`. It returns an MgCoordinateSystem with the given Code, a Description of the code plus " system", Datum and Ellipsoid set to "WGS84", and Projection set to "TM". The converter test calls it several times to build the source and target systems for MgCoordinateSystemTransform. Inside the class, the simple name `System` is bound to this method. So any member access that starts with `System.` is probably looked up against the method group rather than the namespace. That is a trap for anyone adding a test that needs a qualified BCL type, and it reads badly even now.

I can think of two other fixes: write `global::System` wherever the namespace is needed, or add a using alias. Both work around the clash instead of removing it, and every future author would have to know about them. Renaming the helper is smaller and removes the clash for good. I'll call it `CoordSys`. It is short and fits the existing `SourceCoordSys` and `DestinationCoordSys` naming. Its body stays exactly as it is.

Every call site in the class has to change with it: the UTM32/SITE transform, the UNKNOWN export case, and the null-source case with SITE as target. Other files in the change should be checked for anything that relied on the old name, though a private static helper is probably only used here. No new test is needed. The existing assertions on Name, Description, WktCode, EpsgCode, and null coordinate systems already pin the behaviour, so they must pass unchanged after the rename.